In this device class, the methods that supply the AE Bus log and command forms and the serial port, network, watchdog and power limits configuration tabs do not take part in polymorphic dispatch. Code that works through the shared base type may get the default forms and tabs rather than this device's own. The device-specific implementations should be the ones used for every device class.

Right now GetAEBusLogForm, GetAEBusCmdForm, GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl and GetPowerLimitsTabControl are each declared protected virtual here. The bodies are fine: they build AEBusLogForm, AEBusCmdForm, SerialPortControl, NetworkControl, WatchdogControl and PowerLimitsCorrectionCoeffUserMemoryModeControl from this. The problem is the modifier. If the base type declares members with the same names, a fresh virtual here hides them instead of overriding them. A call made through a base reference then never reaches this class. The compiler probably already warns about the hiding. Adding new would only silence that warning and keep the wrong dispatch, so the right fix is override on all six.

Override only compiles if the base declares each member as virtual or abstract with the same name, return type (ElvoZo or Control) and protected access. I still need to confirm that. The other device classes carry the same duplicated declarations, so they need the same treatment. Some of them also declare extra tab getters, such as the pulsing and arc management ones, which must match whatever the base declares. A test should get each getter through a base-typed reference and check the concrete type it returns, for example that power limits yields PowerLimitsCorrectionCoeffUserMemoryModeControl for this device.